In the command-execution check, the local holding the current keys of VirtualCCHelper.ReleationMap is called `newList`. The name says nothing about what the list holds, so the two conditions that decide whether `_ticmd` runs are hard to read and check. The list should have a name that says it holds the live relation IDs, and behaviour must not change.

Right now the code builds a list from the keys of VirtualCCHelper.ReleationMap and calls it `newList`. It then uses that list three times. In the first branch, `_ticmd.Execute()` runs when `conReIDList` is null and `x` is not yet a key. In the second branch, it runs when every ID in `conReIDList` is already a key and `x` still is not. Nothing about this list is "new". It is a snapshot of the IDs currently in the map. The existing comment already warns that `x` serves as both a command index and an object ID, so a vague name here adds more confusion.

I'll rename it to `liveIDList` and update all four uses. The comparisons, the null checks and the order of the branches stay exactly as they are. This is a pure rename, so I don't need a new test. Any existing coverage of the two execute paths should pass unchanged.